The file-copy routine that prepares the working document and its backup is hard to follow, because its local variables have vague or misleading names. `origin` sometimes refers to the working file and sometimes to the backup. `destan` is really the backup. `temp` and `temPath` refer to the template document, not to anything temporary. Anyone checking which direction a copy runs has to trace each variable back to its source. I'd like the locals renamed so each name says which file it holds. The behaviour must stay exactly the same, including copy directions, overwrite flags and warnings.

The method branches on `setget` and, in each branch, builds `FileInfo` objects for the working file (`filename`), the backup (`backup`), or the template found at `API\temPt.doc` under `AppDomain.CurrentDomain.BaseDirectory`. It then copies one file onto another with overwrite set to true. The logic is simple, but the names hide it. In the first block `origin` wraps `filename`. In the second block `origin` wraps `backup`. In the later blocks `origin` is `filename` again and `destan` is `backup`. The template appears as `temp`, which suggests a scratch file, and its path as `temPath`.

The real problem is that `origin` has no stable meaning. In the `setget`-true branch that restores from the backup, `File.Copy(destan, origin)` reads like "copy destination to origin", which sounds backwards even though it is correct: backup onto working file. The last branch, `File.Copy(origin, destan)`, goes from the working file to the backup. Because the names follow the role in one particular copy and not the file itself, the reader has to work out the direction every time.

I'm naming the variables after the file they represent: `workFile` for anything built from `filename`, `backupFile` for anything built from `backup`, `template` and `templatePath` for the bundled document. Once a name always means the same file, every `File.Copy(source, target)` call reads directly. A few alternatives suggest themselves from the repetition. I could hoist the template path into one shared local or helper, since the same `Path.Combine` appears three times, or restructure the branches. I'm not doing either here. Either one moves logic, and I want a pure rename that can be checked by eye. The odd template file name `temPt.doc` stays exactly as it is, because it is data on disk and not an identifier.

Since these are block-scoped locals, the rename can't leak outside the method. Still, I need to be consistent inside each block. For example, the missing-template `else` branches show a warning, and if those branches use any of these variables they must follow the rename too. Every `Exists` check has to guard the same file as before: the first branch checks the working file, then the template; the restore branch checks the backup first; the save branch checks the working file. The comments about the template being resolved against the base directory, and about true being returned even when files are missing, remain accurate and don't need changes.

A test, if there is one, should pin down behaviour rather than names. With `setget` true and no working file, the template is copied in. With `setget` false on the reset path, the template overwrites the backup. On the other path, with `setget` true, an existing backup overwrites the working file, and without a backup the template is used. With `setget` false, the working file is copied onto the backup. In every case the return value should stay unchanged.